Code that needs the game's Settings currently creates its own GameObject and adds the component, so callers may end up with several instances. Settings should be reached the same way everywhere, through one shared instance. A fresh run in tests should also start cleanly.

Right now the test base's StartSettings clears three static flags by reflection, `_unsopportedSave`, `_wasConverted` and `_showLegacyWarning`, and then builds a new "Settings" GameObject with the component on it. The console Program and one SettingsTests case do the same construction themselves. Settings is meant to be a process-wide singleton, so every caller should go through `Settings.Instance` and let it create or find the object. Building it by hand skips that path and can leave a second instance sitting next to the cached one.

Switching to Instance brings in a new static, `_exiting`. It is probably set when the object is destroyed or the app quits, and it would stop Instance from recreating Settings. Tests destroy Settings and then start again, so StartSettings has to reset that flag along with the others. The SettingsTests case that restarts after destroying should call StartSettings for the same reason. Tests should check that Instance gives a new object after the old one is destroyed. They should also check that a Restart keeps the sound, music, vibration and metric options. The dependency resolver has to drop a destroyed component and resolve the next one.